The test that previews a chosen template in FrmTemplateDesign is unreliable under Mono. It creates and drives the form on the test runner's thread while the main window runs its own loop, and it can hang or fail. The test should behave like the real program, where windows are made and used on the main window's thread, so that it passes every time on Mono as well as on .NET.

Right now TemplateDesignPreviewsTheChosenTemplate builds a FrmTemplateDesign in a using block on whatever thread xUnit gives it. It calls FrmTemplateDesign_Load through Handle, then picks the 136.jsonc entry in cmbTemplates and checks that richTextBox1 contains "barcode". After that it calls btnPreview_Click and checks that the pictureBox1 image is 378 by 514 and has more than 1000 dark pixels. Meanwhile FrmMainWeb.Instance exists and is running its message loop on a different thread. Under Mono's X11 backend, a window created on a second thread can end up waiting for an X event, and the main window's loop may take that event first. The test then stalls or sees the wrong state. A real program never works this way, because all its windows live on the UI thread.

I want to keep the body the same and run it inside FrmMainWeb.Instance.Invoke with an Action. Creating, using and disposing the form then all happen on the main window's thread. Invoke is synchronous, so an assertion failure inside it comes back to the test as an exception. I should check whether it arrives as the original xUnit exception or wrapped in a TargetInvocationException. Either way the test should still fail clearly when something is wrong. Other tests in this file that build forms may need the same treatment, so they need a look.